Two problems in the remote installer need fixing. The database-version query leaks a SqlCommand, because the object that gets disposed is not the one that runs the query. The upgrade-DB flow also reads the shared client list while other threads may change it, which risks wrong results or exceptions.

In the DBVersion block, `using (oSqlCommand = new SqlCommand())` creates one command, then right away replaces `oSqlCommand` with a second `new SqlCommand(...)`. The command that runs `ExecuteScalar` is probably never disposed, while the unused one is. I could move the constructor with arguments into the `using` header. The smaller fix is to keep the existing `using` and set `Connection` and `CommandText` on the command it already owns, so the same object that runs the query is disposed. The code after it, including how `oRes` is handled, stays as it is.

In the upgrade path, after `AreClientStopped` succeeds, the code walks `m_alUCClient` by index and breaks once it finds the matching master. The list is probably changed from other threads. Without a lock, `Count` and the indexer can disagree mid-loop. I'll wrap only the loop in `lock (m_alUCClient)` and leave `ShowDialog` outside, so the modal form never runs while the lock is held. I still need to check that the other code that touches the list locks the same object. Otherwise this lock does nothing. A test should confirm that the version still reads correctly, and that client updates running at the same time don't break the loop.